Text elements in the PDF generator cannot currently be created with their content. Their fields (text, font, size, area, alignment, rotation, colour, form-field kind, name, JavaScript, tooltip) are read-only, and nothing lets the document-building code supply them when it makes an element. Lines and rectangles have the same gap. I want the building code to create a text element in one step with all of these values, and the result should still save correctly. Saving must also keep working once the font resources are stored differently.

The text element class declares its state as private ReadOnly fields such as _Tekst, _FontTyp, _FontSize, _Obszar, _Alignment, _Rotacja, _ForeColor, _Nazwa, _JavaScript and _ToolTip. Because they are read-only, only a constructor can set them. The class has nothing that fills them from the caller, so a text element cannot be given its content. The save routine builds the font resource entries by looping over _pdfDok.aapPdfZasoby.aapPdfCzcionki, reading each entry's aapID and writing "/F" plus the index plus one. It fetches entries with Item(intJ). The font resources are being reworked around a new per-font class that exposes aapID, and the collection probably exposes entries through aapItem rather than Item. The save loop has to use aapItem.

I am adding a Friend parameterised constructor. It follows the pattern I am also giving clsPdfElementLine and clsPdfElementRectangle: the document comes first, passed ByRef, and each argument except the last Boolean is copied into its matching field. A constructor is the only way to assign ReadOnly fields. Turning them into settable properties would let the element change after creation and would break what the fields promise. Keeping the constructor Friend means only the library's own building code creates elements. The form-field kind goes through aapInteraktywny, which probably belongs to clsPdfElementBase and is not a local field. I should check that it can be written from the derived class. The last Boolean parameter is documented as not read by this class. Callers probably pass a shared argument list, and accepting it keeps their calls the same shape. I will check the call sites to confirm that before settling on the signature.

Edge cases: an empty string or Nothing for the name, JavaScript or tooltip when the element is plain text. A rotation of 0 must mean no rotation. The alignment has to be respected inside the given area, which is in millimetres from the top-left corner. Any place that built text elements another way has to move to this constructor. Any other use of Item on the font collection elsewhere in the project still needs a look.

A test should build a text element through the constructor and check that every argument comes back unchanged in the saved output. It should also save a document with several fonts and check that each "/F" entry refers to the matching font object ID, counted from 1. A form-field element should carry its name, JavaScript and tooltip through, and a plain text element should not.